In PdfTextHelper, the lazy reflection lookup of the font's `_fontDefinition` field and the accessor that reads it from a font each store their result in a local variable that is returned on the next line. Tidy both to return the value directly, with no change in behaviour, so the helper is shorter and easier to read.

The lazy initializer for `FontDefinitionFieldInfo` calls `typeof(pdfAbstractFont).GetField` for the non-public instance field `_fontDefinition`, assigns the result to `info`, and returns it. The accessor checks `font` for null, throwing `ArgumentNullException`, then casts the reflected value to `pdfFontDefinition` into `definition` and returns that. Neither local is used for anything else, so each one only adds a line.

I'm returning both expressions directly and leaving everything else alone: the lazy wrapper, the binding flags, the null guard and the cast. Behaviour doesn't change. A missing field still produces a null `FieldInfo`, which fails later on `GetValue`. A wrong type still throws at the cast. No other code needs touching. An existing test, if there is one, should still show that a real font returns its definition and that a null font throws `ArgumentNullException`. That is worth checking, but no new test is needed for this tidy-up.